The event connection-point setup in Init() looks up the source interface by a hand-written 16-byte GUID literal and routes it through a redundant temporary and cast. This is hard to read and can silently drift from the interface's declared GUID. The lookup should follow the interface definition directly.

Right now Init() builds a Guid from a raw byte array, passes it to m_ConnectionPointContainer.FindConnectionPoint, receives the result in a local IConnectionPoint, casts that local to IConnectionPoint (a no-op), and assigns it to m_ConnectionPoint. The byte literal duplicates identity information the type system already holds. If __MSCAPICOMWrapperV2's GUID attribute ever changes, this copy would stay stale, and FindConnectionPoint would fail or attach to the wrong interface. Reading typeof(__MSCAPICOMWrapperV2).GUID makes the declared attribute the single source of truth.

The out parameter can write straight into m_ConnectionPoint, since its type is probably already IConnectionPoint, so the temporary and the cast both go away. Setting up m_aEventSinkHelpers stays as it is. I still need to confirm that the interface really carries the GUID the byte array encoded, rather than assuming it. A test should check that Init obtains a non-null connection point from a real container, and that the GUID it asks for equals the interface's declared GUID.